The typed table for NHP_ORDER_MEDICAL_SUPPLIES stores the handlers for its four row events (RowChanging, RowChanged, RowDeleting, RowDeleted) in private fields named ec, ed, ee and ef. Nothing in those names says which event each field serves, so anyone reading or debugging the raise methods has to cross-check every accessor to learn which handler list fires when. The backing fields should have names that state which event they belong to, matching what the other typed tables are moving to. Event behaviour and the public event names must stay exactly as they are.

Right now the NHP_ORDER_MEDICAL_SUPPLIES data table keeps each event's handlers in a private delegate field, and the events have explicit add and remove accessors marked MethodImplOptions.Synchronized that call Delegate.Combine and Delegate.Remove on that field. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method first. Then, if the matching field is non-null, they invoke it with a new NHP_ORDER_MEDICAL_SUPPLIESRowChangeEvent built from the cast row and e.Action. The fields are declared together in another part of this partial class as ec, ed, ee and ef.

The only problem is the naming. From the raise methods I can read off the mapping: ec belongs to RowChanging, ed to RowChanged, ee to RowDeleting, and ef to RowDeleted. The names are unclear and follow that order only alphabetically, so a reader has to trace every use to be sure a handler is wired to the right event. That is exactly where a swapped field would slip past review.

I'll rename each field after its event, as the lower-camel form of the event name: nhp_ORDER_MEDICAL_SUPPLIESRowChanging, nhp_ORDER_MEDICAL_SUPPLIESRowChanged, nhp_ORDER_MEDICAL_SUPPLIESRowDeleting and nhp_ORDER_MEDICAL_SUPPLIESRowDeleted. This matches the convention being applied to the other tables, such as sickLeaveCertificatesRowChanging and nhpInvoiceDrugsRowChanged. The code also suggests an alternative: drop the explicit accessors and use field-like events. I'm not doing that. It would change how add and remove synchronise, since the current accessors are Synchronized. It would also be a larger edit than a rename needs. Keeping the accessors and only renaming the fields leaves behaviour the same.

The mapping itself is the main risk. Each new name has to land on the field that the same event used before. The RowDeleted accessors and OnRowDeleted must both use the RowDeleted field, OnRowChanged must use the RowChanged field, and so on. A crossed pair would still compile but would call handlers on the wrong action. The null checks before invoking stay as they are, so raising with no subscribers keeps doing nothing.

Beyond these methods, the declaration of the four fields in the other part of the partial class has to be renamed at the same time, or the build breaks. The add and remove accessors for RowChanging, RowChanged and RowDeleting probably also refer to ec, ed and ee, so they need the same rename. I'll search the whole class for any remaining reference to the old names. Nothing outside the class should be affected, because the fields are private and the public event names do not change.

A test should subscribe a distinct handler to each of the four events on an NHP_ORDER_MEDICAL_SUPPLIES table. It should then add a row, change it and delete it, and check that each handler fires only for its own event with the expected row and DataRowAction. It should also remove a handler and confirm it no longer fires, and check that a table with no subscribers raises without error. That pins down the field-to-event mapping and guards against a swapped rename.